Track shapes built from OpenStreetMap data and laps traced from recorded telemetry both get resampled to 512 points, but each place sets that number on its own. If one is changed and the other is not, the shapes no longer line up. Both should use a single shared point count.

RecordingFolders has a private Points constant set to 512, which it probably uses when resampling a traced lap. The OSM resampling code in RecordingOptions builds an arc-length table along the way, then fills xs and ys arrays using its own local Points constant, also 512. Today the two values agree only by chance. Nothing ties them together, so if someone changes the traced lap count, the OSM shape would quietly keep a different length. Comparing or overlaying the two would then break.

I'll change RecordingFolders.Points from private to internal so RecordingOptions can read it. Then I'll set the local constant equal to it, with a short comment saying why. Keeping a local name means the loop body doesn't change. I'm not creating a separate shared constants type, since RecordingFolders already owns this number. A test should check that the OSM-derived shape has exactly RecordingFolders.Points points, the same as a traced lap.